When a foreign trade job opens, the fee income editors for charges that are already billed can still be edited. Billed slots should open locked and unbilled slots editable, so billed amounts cannot be changed from the header fields.

After LoadUGFee, the load routine calls InitFeesControl and then InitCustomsFee. The comment there says this runs in both modes, after dsFTJobBalance has been created or loaded. InitFeesControl probably sets ReadOnly on the UNEFeeIncome editors by checking for billed lines. InitCustomsFee probably sets up the same editors again afterwards and resets that lock, which would explain why a billed slot opens editable.

I plan to swap the two calls so InitFeesControl runs last and its billed-state locking is the final word. The other option is to make InitCustomsFee aware of billed lines, but that copies the same rule into a second place. Before swapping, I still need to check that InitCustomsFee does not rely on anything InitFeesControl sets up. In the existing test that opens FTSH24110002, I want to assert two things: UNEFeeIncome9, the billed CT000012 slot, is read-only, and UNEFeeIncome1, which has no billed line, stays editable.